The sheet-rights form in the MoreExcel add-in works, but its code is harder to read than it should be. The row loop has a needless cast that needs an extra using. The cell event handlers each fetch a cell through a throwaway local. The upload routine uses names like jsonObject, k and kk that say nothing about what they hold. Please clean this up so the code reads clearly and is easier to maintain. Keep behaviour exactly the same: the same rows handled, the same cells looked at, the same rights sent to the server.

This form binds a grid, tb_userrights, to a list of accounts. It handles DataSourceChanged, cell click, content click and value-changed events, and it builds a list of RegTableRightDef to hand to RegClient.UpdateTableSchema. Everything works. The problem is readability. The DataSourceChanged handler casts tb_userrights.Rows to the non-generic IEnumerable before looping, and that cast is the only reason the file imports System.Collections. The foreach already does that cast with a typed iteration variable of DataGridViewRow, so the explicit one adds nothing. I can drop the cast and the using together. Before I remove the import I still want to check that nothing else in the file uses a type from System.Collections, such as ArrayList or Hashtable.

The three cell handlers all take a local named cell, which is really the whole Cells collection of the row, and then index it to get c. That name misleads and the extra step adds nothing. Indexing straight through with Rows[e.RowIndex].Cells[e.ColumnIndex] gives the same object. The guard before it stays as it is: each handler returns if RowIndex or ColumnIndex is below zero. That still shields the header row and header column, which report -1, so the indexer cannot throw. I considered moving the lookup into a helper shared by all three handlers. For a one-liner that would be overkill. It would also spread the guard away from where it is read, so I keep each handler self-contained.

In the upload method, jsonObject is not JSON at all. It is the list of rights entries passed to UpdateTableSchema, so rights is the honest name. The loop variable k is an account from the filtered data source, so it becomes account. The built entry kk becomes right. The logic stays the same. Only rows with Bsee true are taken. A null EditArea or UnvisiArea turns into string.Empty, and anything else is trimmed. The uid is copied across. The count check that shows TB_ERR_ONEVISIBLE when the list has nothing in it still uses the same `<= 0` test, just on the renamed list. The renamed list is also what goes to UpdateTableSchema, so that call site has to follow the rename. No other reference exists in the method.

A few things need care. The renames are local variables, so nothing outside the method can see them. Still, I should make sure no field or parameter in the class is already called rights, right or account, which would shadow or clash. The `.ToList()` after the Where stays. It materialises the filter before the loop, so the data source is not being enumerated while it is read. Keeping it means I do not have to reason about whether anything changes under the loop.

The DataSourceChanged loop still dereferences ra from `DataBoundItem as RegAccount` without a null check. That behaviour does not change with this tidy-up, and I am not changing the foreach's semantics, since the implicit cast to DataGridViewRow is what the explicit IEnumerable route already did.

A test should confirm the upload still sends the same payload. Given a data source where some accounts have Bsee false, some have null areas and some have padded areas, the list passed to UpdateTableSchema should hold only the visible accounts, with empty strings for the nulls and trimmed text for the rest. If no account is visible, the TB_ERR_ONEVISIBLE message should appear and no upload should happen. A quick manual check of clicking headers and checkboxes should show no exceptions and the same commit behaviour as before.